After a walker moves and is relinked in front of another object, the next object added to the city map can drop out of the chain, so taps and drawing skip objects. Every object added must stay reachable in the chain, whatever walkers have done.

GJIsoCityObjectList keeps two orders: the objs array and a prev/next chain that taps and drawing follow. When Add appends to a non-empty list, it links the new object after objs[_count - 1], which assumes the array's last entry is still the chain's tail. Walkers break that assumption. GJIsoEngine.ResortSingleObject probably moves them through RemoveTemporary and InsertBackAfter, relinking the chain without touching objs. Take castle then walker, with the walker moved to the front. The chain's tail is now castle, yet objs still ends with walker. A house added next hangs off walker, and walker no longer leads to castle.

Adding to the array-side tail would mean rebuilding objs on every resort. I would rather link onto last, which the chain already tracks as its tail. last is presumably kept right by the relinking calls, and I still need to check that in InsertBackAfter and RemoveTemporary. The empty branch stays as it is. The test builds that exact castle, walker, move, house sequence and walks from first along _next, expecting walker, castle, house.